The uninstaller's service code is hard to read because of misspelled and meaningless names. In the class that prepares HTTP requests, the signing constant is called `secret1`, the helper that adds the signature is `AddScrect`, and the error-report object is a throwaway `tempr1`. Similar typos appear across the uninstaller, such as `retryTimtes`, `WebEnvirmentInit`, `RefurshFontListOfAllWindows` and `DeletetSettingsTemp`. I want these identifiers spelled correctly and named for what they hold or do. Request parameters, signatures, error reporting and uninstall behaviour must stay exactly as they are.

In this class, `HttpArrangement` creates a new GUID and passes the request parameters through `AddScrect`. That helper merges in extra system info, rebuilds the query string and appends a `secret` value computed with the private constant `secret1`. When a response comes back with a tag other than "120", the code builds a `BugToWeb` report into a local named `tempr1` and queues it on the thread pool. All of this works. The problem is only the names: `AddScrect` is a misspelling, `secret1` suggests there are other numbered secrets when there is just one, and `tempr1` says nothing about its contents.

I am renaming them to `AddSecret`, `signSecret` and `bugInfo`. I am not restructuring anything, for example pulling the string-building into its own method. Keeping this a pure rename means behaviour cannot change and review stays trivial. The constant's value, the order of operations when building the string, the `&secret=` suffix and the `@@@` substitution in the bug report all stay identical. The lambda passed to `ThreadPool.QueueUserWorkItem` captures the renamed local, so I have to update it together with the declaration.

`AddScrect` and `secret1` are private static members, so any references sit inside this class. I will search the class for other uses besides `HttpArrangement`. I will also make the related renames elsewhere in the uninstaller in the same pass: `retryTimtes`, `WebEnvirmentInit`, `RefurshFontListOfAllWindows`, `IsSoftwareInstalled` (which actually returns an install directory), `UnInisReason`, `_isUnInstallSuccessfule` and `DeletetSettingsTemp`. Some of those are public or internal. Callers of those still need a project-wide search, and any XAML bindings or named arguments such as `retryTimes:` need a look.

There is no logic to test here, but a regression check is worth having. For a fixed parameter JSON and a fixed GUID, the string that `AddSecret` returns should match what the current code produces, byte for byte. A successful build after the renames is the other check, since it proves no reference was missed.